Clearing the game's static event handlers between simulated program starts is done by hand in several test classes. GamePlayTests does it in its constructor and Dispose, and StreetTests does it before each scene. A test that calls Play.Cricket without that step inherits handlers from earlier scenes. Every simulated start should leave the static events empty, the way a real new start of the program does, without each test having to remember it.

Right now GamePlayTests implements IDisposable. Its constructor and Dispose use reflection to set every static non-public field of EventManager to null. A NewStart helper builds a throwaway GamePlayTests to trigger that reset and then calls Play.Cricket. StreetTests.Street runs the same reflection loop inline before Play.Cricket. The two copies are the same, and Play.Cricket is the entry point every test already uses to mimic launching the game. So the reset belongs at the top of Play.Cricket, before EngineLoop.Reset and the prefs setup, and each test can then drop its own copy. Keeping it in the test fixtures would mean any new test class has to add the loop again, and missing it causes subtle double-firing of stale handlers.

Once Play.Cricket handles it, GamePlayTests no longer needs IDisposable, its constructor, Dispose or NewStart. Callers, including Level and the helper that restarts after setting IndiaStatus, just call Play.Cricket. StreetTests loses its inline loop too. One consequence is that there is no longer an explicit clear after a test finishes. That is fine as long as every scene starts through Play.Cricket, but other test classes probably deserve a look to confirm they do. A test should check that a handler subscribed before a second Play.Cricket call is not invoked afterwards.